The client project has a lot of unused `using` directives piled up across files, including ElectricalLocationUC. They add noise, set off IDE warnings and make it hard to see what each file really depends on. Clean out the unused imports without changing behaviour.

In ElectricalLocationUC, several imports appear to be unused: the AppSettings and Helper namespaces, the UI user-control models, ConnectionStringSettingsHelper and SpecialSelectors. The class derives from BaseDBTreeListUC and implements IElectricalLocationUC. It still needs the Base, Interfaces and UI.Events namespaces, along with the DevExpress Utils, XtraBars and XtraGrid ones and System. I'll drop only the unreferenced ones and leave the rest alone.

The other files get the same treatment. In two of the files that use short, relative namespace names, I'll switch to fully qualified Fentavex.TypicalManager names so each import is clear on its own. Some files may need a new import that the analyzer points out, such as the obsolete-item context menu extender. The edge cases are extension methods and designer partial files that reference a namespace only indirectly. Before removing anything, I need to check the whole partial class, not just this one part. The real test is a clean build with no new errors or warnings. No runtime behaviour should change.